The solution object exposes the last-dispensed date under the name ListDispDate. The name reads like a typo and does not match the LastDispDateTime column it is loaded from, so it is easy to misread or fail to find when searching. Rename the property to LastDispDate everywhere it is used. Null handling and the stored value stay exactly as they are now.

The reader loop fills each solution object from the result set. It takes the LastDispDateTime column and, when the value is DBNull, stores null. Otherwise it stores the DateTime. The destination is a DateTime? property called ListDispDate on the object model class, and the comment above that assignment uses the same name. Nothing in the code explains "List". The column name and the comment's own wording ("LastDispDateTime is stored in…") both point to "Last", so the name is probably a slip. I will rename the property to LastDispDate in the object model, fix the assignment here, and fix the comment so the two agree. I considered keeping ListDispDate as an alias that forwards to the new name, but that leaves two names for one value and the typo stays in place. A clean rename is clearer.

The null behaviour does not change. A DBNull still produces null, and MakeDate is untouched. Renaming a public property breaks any code that reads it, so I still need to search the project for other uses of ListDispDate, such as UI bindings, serializers, reports, or code that writes the value back to the database, and update them. Anything that binds by string name will not cause a compile error if missed, so it needs special care. A test should load one row with a null LastDispDateTime and one with a value, then check that LastDispDate is null in the first case and equals the stored DateTime in the second.